In the letter selection code, the local holding the number of checked letters is named misleadingly. In the lowercase branch of LetterSelect it is called UChecked_Count even though it counts IsLChecked letters, and DrawLineTest11 uses LowUcases for both cases. Give these counters one clear, accurate name so readers stop misreading which flag is counted.

In LetterSelect, both the lowercase and uppercase branches count entries in XMLParser.XMLInst.lstLetterInfo. The lowercase branch counts IsLChecked and the uppercase branch counts IsUChecked, yet both store the result in UChecked_Count. In the lowercase branch that name suggests the uppercase flag, which contradicts the comment just above it. The count only gates the isTeachOnabc / isTeachOnABC filter: when it is zero, every letter is shown. DrawLineTest11 repeats the same pattern under the name LowUcases.

I'll use a single case-neutral name, checkedCount, in all four places rather than separate LChecked/UChecked names. Each variable is scoped to its own branch, and the Where predicate already says which flag is counted. This is a pure rename: no condition, comparison or count changes, so nothing new needs a test. I'll rebuild to catch any missed reference. If the project has a test for the "nothing checked shows everything" fallback, it should still pass unchanged.